UnitView, which draws each unit during battle playback, no longer matches the names the simulation and the other game views use. It still speaks of a dex-owner team side, a Freeze condition and an Enraged buff. Meanwhile the battle screen sides units with Team.A and the status styling knows Slow, not Freeze. The unit view should follow that vocabulary. A unit rebuilt for a new species should face the right way for its side. Slowed units should keep their animated puff, and the attack-speed buff should show its icon. Until this is done, units are drawn wrongly or the game does not build.

UnitView reads three things from each frame by their old names. When a Species-configured view sees the species change, Apply reconfigures it and faces it Right when frame.Team equals TeamSide.DexOwner, otherwise Left. needsMark forces a redraw every frame for stunned, ready, Freeze or Sleep units, because those marks move with ArtClock. The draw code shows the paired icon for BuffFlags.Enraged. It also flickers a small puff in StatusStyle.Colour(StatusCondition.Freeze) for one sixth-second step in three. The new BattleScreen picks facing with unit.Team == Team.A. StatusStyle's Colour switch lists Slow, tinted like Ice, and has no Freeze, so the old names here are stale.

I rename in place and leave the logic alone. Team.A takes DexOwner's place in the facing choice, which keeps it the same as the first facing BattleScreen.ViewFor gives. Slow replaces Freeze in both needsMark and the puff branch. If it were dropped from needsMark instead, a slowed unit would only redraw when some other value changed and the puff would freeze on screen. BuffFlags.AttackSpeed replaces Enraged. That it is the same bit with a new name is probably true, but I still need to check it in the sim's flag definition. I also need to check whether any other BuffFlags consumers still use the old name. The comments still say "freeze puff" and "steam puff", and the art may deserve a rethink for a slow effect, but I keep the drawing as it is for now.

Other places probably also use TeamSide, Freeze or Enraged, such as the figure posing in MonsterVisual and the HUD. A full build will find them. Tests should pin down three things. A Team.A unit whose species changes mid-playback faces Right, and the other side faces Left. A unit with StatusCondition.Slow still redraws every frame even when its bar and buffs are unchanged. A unit with the AttackSpeed flag draws the buff icon.